The CAM menu test in the BeltaDex tests is unreliable when run alongside other Windows Forms tests, and it leaves global state behind. It installs a WindowsFormsSynchronizationContext on the test thread and never restores the previous one. Under Mono that context posts to whichever thread first used Windows Forms, which may belong to another test that nobody pumps, so the monitor's page worker can report its result somewhere it is never run. The test should run the worker's completions on its own thread, wait for them reliably, and leave the thread's context as it found it.

Today the test sets a fresh WindowsFormsSynchronizationContext as the current context and then relies on Pump and Application.DoEvents to see the worker's results arrive. On Mono that context posts to the first thread that touched Windows Forms, not to the test's thread. When another test owns that thread, the choice list probably never fills and Pump waits in vain. The test also never puts back the context it replaced, so later tests on the same xunit thread inherit it. xunit's own continuation may land there too.

A shared UiContext helper now exists in Suite.Tests.Support, and the TorsaLix page editor tests already moved to it. It queues posts and lets Drain run them on the caller's thread. It also turns WindowsFormsSynchronizationContext.AutoInstall off so that Mono's Control constructor cannot swap it out. Dispose restores both AutoInstall and the previous context. I could keep a private context class like the old one in the editor tests, but the helper already handles the AutoInstall edge. So I wrap the test body in a using block over a UiContext, which restores state even when an assertion throws.

Because posts now only queue up, both Pump conditions have to call ui.Drain() before checking. Otherwise the choice list never updates: once for the two initial items, once for "Maturity rating 12". The close-button assertions stay inside the block, since closing may still rely on the context being in place. The test should still confirm several things. The title reads "Generic CAM", the popup answer is "Maturity rating set to 12", and after closing IsMMIOpen is false and the menu is hidden. I should check whether other tests in this file set a context directly and need the same treatment.